The test harness blocks taps on widgets that aren't drawn, as it already does for unreached missions. It must now do the same for a button inside a popup that isn't open, like the slider's Next. Once mission one opens the slider, Next should advance slides. Otherwise scripted runs can tap controls no player could reach, and a test passes when it should fail.

Right now the J3 test only pins down that an unreached mission such as Mission50 reports "takes no tap: its widget is not drawn" and leaves the SliderPopup hidden. Then Mission1 opens the slider and sets currentLevel to 1. A direct "call SliderPopup OnSliderButtonClick" on the Next button, made before the popup is open, is probably still sent through, because the reachability check seems to cover only map widgets. I want that call refused with the message "SliderPopup/Next takes no tap: it is not on the screen". The same call made after the popup is shown should go through to the SliderButton. The check most likely has to live in the shared call or tap path in the other files. It should ask whether the target is really on screen, meaning active in the hierarchy with its popup shown. A special case for sliders would not be enough.

The test should run the Next call first while the popup is closed and assert the refusal text. Then it opens Mission1 and waits 0.5 for the popup to settle. It asserts that nextButton.slideNumber is 2, fires Next again, and expects 3. That proves the same call now works. It ends with NoExceptions.